In the example program, the solver's step with the particles' contacts runs after the host frame ends instead of as that frame's physics step. Each frame should have the solver step with those contacts as its own physics step, the same way the test scene drives it.

Today `Frame` calls `Host.RunFrame(0.02f)`. Only after the frame has finished does it build the contact list and call `solver.Step(contacts)`. The list holds the particles close enough to a box collider, and the particles over the terrain with a distance under 0.01. Because the step is outside the frame, whatever `RunFrame` does around its physics step sees the solver one step behind. The test scene's `Step` already passes a callback, `Host.RunFrame(0.02f, () => Solver.Step(contacts))`, so the host has a hook for this.

I'll use that same overload here and move the contact gathering into its own `Contacts()` method that returns the list. I keep the gathering behind the lambda, not building it ahead of the call. That way the contacts come from the particle state when the physics step actually runs, not before the frame started. The contact conditions themselves stay as they are. The printed heights after reset are a good check that the example still runs the same way.